The party unit info panel has no test for the unit's talent (rarity). After the rework of the talent values, I want the test to check that Aria's talent text reads "R". A wrong grade label could then slip through without any test catching it.

The CharacterTalent enum now uses the values 11 through 14 for R, SR, SSR and UR, where it used 1 through 4 before. Any code that turns a unit's talent number into a label could drift out of step with the data. The existing test for the party unit info panel clicks charInfo_btn and checks the name, level, power and stat texts. It never looks at talent_obj/Value_Text, so a mismatch there would go unseen. The test that shows the gacha egg colour for a UR unit covers a related path, but it does not cover this panel.

I add a single assertion next to the name check: "PartyUnitInfo_Main/unitInfo/talent_obj/Value_Text" must show "R" for Aria. That ties the rendered label to her test data through the new enum values. Showing "1" or "11", or leaving the text empty, would fail the test. Writing the literal "R" keeps the assertion readable. I should confirm that Aria's talent really is R in the player data the test uses.